After an opponent joins a private match, the back button on the private match view stays disabled. When the player later opens the view again for a new room, they cannot leave it. Going back should work again whenever the view is reset for a fresh room. Separately, profile picture downloads should not hold on to their web request objects after use.

When an opponent is set on PrivateMatchView, the code turns off backButton.interactable because the match is about to start. The reset path that runs when the view is prepared for a new room already hides the opponent's level, restores the default avatar and re-enables buttonShareCode. It never turns the back button back on, so the button stays disabled from the last match. The fix belongs in that reset, next to buttonShareCode. I am not re-enabling it in some teardown path, because the reset is what runs before each new room. I will also reword the comment where the button is disabled to say it stays off only until the view is shown for the next room.

DownloadImage builds a WWW, reads its texture and then drops it without disposing it. I will dispose it once the texture has been read. The same pattern is probably in the Friend and JoinRoomView download code, so those need the same change. A test should create a private room after a finished match and assert that room.backButton.interactable is true.